Happiness limits are hard-coded as bare numbers. The model caps happiness at a literal 100 in two places, and the happiness initialiser starts it at a literal 50. The maximum and the starting average should each be defined once and shared, so changing them cannot leave copies out of sync.

Right now the happiness model clamps the value with Math.Min(100d, Happiness + gainedHappiness) in two places. One is the plain gain path. The other is the path that removes a problem and then adds happiness. Separately, the utility's InitHappiness calls _HappinessModel.Init(false, 50). These numbers are related but nothing ties them together, so a tweak to the range could easily touch one site and miss the others. I'll move them into a shared GameConstants.Happiness group with Maximum and Average, and replace the literals.

I'm not adding a clamp helper on the model. The two call sites also capture the previous value and dispatch the signal, so the constant alone is enough. The values stay 100 and 50, so nothing should change in behaviour. The gained amount reported by the signal is still the raw gain, not the clamped difference. I should search for other places that use 100 or 50 for happiness, probably UI or save code, and check them. Tests should cover three things: gains that go over the cap stop at the maximum while the full gain is still reported, both increase paths behave the same, and initialisation starts at the average.